The game controller decides between normal and survival play by comparing `Mode` to the bare number 0, both when it picks the music and when it picks the skybox. That literal hides what the check means and silently breaks if the mode enumeration is ever reordered. The check should name the mode it tests for, so the code reads clearly and stays correct.

At startup the controller plays `sceneMusicNormal` and sets `normalSkybox` when `Mode == 0`, and otherwise uses the survival music and skybox. The check relies on the normal mode sitting at position zero of the `GameMode` enum. That holds today, but nothing at the call site says so. I'll compare against `GameMode.Normal` in both places. The enum member already exists and describes the intent, so this is better than keeping the zero with a comment or adding a helper. Behaviour stays the same as long as `Normal` has value 0. I'll check the enum declaration to confirm that. I'll also search for any other place that compares `Mode` to a number.

This fits a wider cleanup of magic numbers. The power-up level cap, the tutorial length and the obstacle width check are getting the same treatment elsewhere, so those change alongside this. No new logic is added. A quick check is to start a game in each mode and confirm that normal mode gets the normal music and skybox, and survival gets the survival ones.